The check-all box in a database grid's checkbox column header is not tested, and the tests tick a row by setting its cell value directly. Real clicks probably don't flip the boxes reliably, especially under Mono. The tests should tick rows and the header the way a user does, and should confirm that the header box ticks every row and then unticks them.

Right now TickAndClick sets row.Cells[0].Value to true. That never exercises the grid's own click path, so a broken handler or a column that toggles itself would go unnoticed. The header's check-all box is not exercised by these tests at all. I'll replace the direct assignment with a real left click on cell (0,0), routed through the grid's WndProc as mouse down then up. The click should only happen if the box is unticked, because a click toggles it and would otherwise untick a row that is already ticked. The grid is read-only in that column now, so only dgvDatabaseList_CellClick flips it. Setting the value directly would hide any regression in that handler.

For the header, I'll click cell (0,-1) twice on the UI thread and read row 0's box after each click. I expect "True" and then "False". That pins down that the header toggles both ways and that the Mono-specific forwarding from the grid's MouseClick reaches the header cell.